Two block-insert lookups in this operation are meant to cover the whole drawing. They currently miss INSERT entities that lie outside the current view, because a crossing selection only sees what is on screen. They should find every matching block reference, whatever the view or zoom.

Both places build a SelectionFilter that includes an INSERT start-code test grouped with an "or>" operator. They then call editor.SelectCrossingWindow with corners at double.MinValue and double.MaxValue, hoping the huge window spans the whole drawing. A crossing selection is still limited to what the current view shows, so entities off-screen are silently dropped. Results then depend on how the user happened to be zoomed. The same pattern elsewhere in the project is being switched to ed.SelectAll(sf) for this reason.

I'll replace both calls with editor.SelectAll(filter) and keep the filter and the PromptStatus.OK check and transaction handling the same. I won't try to widen the window or zoom extents first, because that changes the user's view and stays fragile. SelectAll takes the filter directly. A test should zoom into one corner, place matching blocks far outside the view, and confirm that both lookups find them all.